Collision checks between two different polylines, and between two arcs, miss real crossings. Polyline-versus-polyline tests skip every segment pairing where B's segment index is not greater than A's. Arc-versus-arc tests give up whenever the chord lies behind arcA's center. Both should report every genuine intersection so crossing geometry is not silently accepted.

In the polyline-versus-polyline loop, j starts at i + 1. That looks copied from a self-intersection check, where skipping earlier and adjacent segments makes sense. Here polyA and polyB are separate polylines, so index order means nothing. With the current bounds, segment 0 of B is never tested, and B's segment k is only compared against A's segments below k. I'll start j at 0 so every pair in countA × countB is tested, and fix the comment to match.

In the arc-circle step, a = (rA² − rB² + d²) / 2d is a signed distance. It goes negative when arcB's radius is large enough that the chord sits on the far side of arcA's center, and the circles still intersect there. The existing d ≤ |rA − rB| check already rejects containment, so the early return on a < 0 just drops valid crossings. I'll remove it and keep t = a / d as is. A negative t places the chord midpoint correctly behind arcA's center. h should still be valid, since h² = rA² − a² stays positive once containment and separation are excluded. That is worth confirming in the code that follows.

Tests should cover two crossing polylines where the hit is on B's first segment. They should also cover two arcs with unequal radii whose chord lies behind arcA's center, for example rA = 3, rB = 5, d = 3, so that the expected intersection is reported.